The face-log statistics queries in the data-access layer crash with a null reference exception whenever the caller passes no type, which happens when the type is left unset. The statistics pages should instead load, with the missing type reaching the database as a null parameter value rather than stopping the request before any query runs. Callers that do supply a type should see no change: it should still be sent lower-cased. This matters because an optional filter left empty currently breaks the report outright.

Six query methods in this class build a parameter array that includes the type. They share the same shape: begin and end dates, sometimes a table name, a max age, or start and limit for paging, then "@type" and a comma-joined "@deviceIds". Each builds the type parameter by calling type.ToLower() inline. Two of them return or fill a FaceLogStatisticModel. The declared sizes differ (30, 20 or 60), but every one calls ToLower on the argument directly, so a null type throws a NullReferenceException while the parameter array is still being built, before the database sees anything.

The cause is simply that the lower-casing assumes a value is always present. Nothing in these methods rejects null up front, and the type reads like a filter a caller can leave out. So the failure comes from how the value is formatted, not from a deliberate requirement. I want null to pass through as a null parameter value and a real value to keep being lower-cased exactly as now. The null-conditional form type?.ToLower() does that in each place without touching anything around it.

I considered the other routes the code suggests. A guard that throws ArgumentNullException would give a clearer message but would still break the pages that send no type, which is the actual complaint. Replacing null with an empty string would avoid the crash too, but it changes meaning: an empty string and a null may be treated differently by whatever SQL or stored procedure consumes "@type", and I don't want to invent a filter value. Pulling the lower-casing into a shared helper would be tidier, but for six identical one-token fixes the inline operator is clearer and keeps each call looking like its neighbours. I am leaving the declared sizes as they are.

There are edge cases I still need to check. How DbHelper.MakeInParameter handles a null value, whether it converts it to DBNull or sends it as is, needs a look. So does the SQL behind these methods, to confirm a null type gives a sensible result rather than silently matching nothing. Mixed-case input such as "Face" must still arrive as "face". The deviceIds argument is used the same way, through deviceIds.ToArray(), and callers passing null there would fail for the same kind of reason. That is outside this task and worth a separate look. Callers further up may also pre-validate type, and I should check those before relying on null getting this far.

The tests should call each of the six methods with a null type and assert that no exception comes from building the parameters. Where a test database is available, they should also assert that the result matches what the query defines for a missing type. A second case should pass a mixed-case type and confirm the "@type" parameter value is lower-cased, so the existing behaviour for non-null input is pinned down and doesn't regress.